The simulator manager code no longer builds against the current host application interop. Message class values, the global client and server accessors, the string helpers and a few service calls now go by different names or signatures, so every place that writes to the message panel, starts the solver, saves the backup configuration or reports an exception fails to compile. I want this code to build again with the same behaviour as today. Users should still see the same info and error messages, the same license and layer-stack checks, and the same solver invocation.

The simulator manager does a lot of talking to the host. Run, RunSolver, the result loader, the solver's error handler, IsRunable and the cancel path all call OutputMessage with a MessageClass value: Info, Error and, in the debug-output helper, Debug. It builds the solver command line with StringUtils.AddQuotes, reads the exit code with StringUtils.ExtractSolverExitCode, and formats VRM progress with StringUtils.ToPercentString. It reaches the host through GlobalVars.Client and GlobalVars.Server. It also saves a backup configuration through SaveSimulatorToFile with two arguments and reports failures through TrackException(ex).

Against the updated interop, these names no longer resolve. The message classes now carry the eMessage_ prefix: eMessage_Info, eMessage_Error, eMessage_Warning, eMessage_Hint and eMessage_FatalError. The report message code is being moved to those names at the same time. StringUtils is probably ambiguous now that another type with that name is in scope, and GlobalVars probably is too. The two service calls have gained a parameter.

For the ambiguous names I will write PDNA.Common.StringUtils and DXP.GlobalVars in full at each call site. A using alias at the top of the file would also work. The other files in this migration, the commands class and the report utilities, spell the full names out, though, and I would rather stay consistent than have each file handle the clash its own way. Full names also make it obvious at each call which helper is meant. The interop's own types are now the RT_PCB ones, as the report utilities already use for TUnit. So the comment above BuildLayerInfo should name RT_PCB.IPCB_LayerStack rather than PCB.

The one real decision is the debug-output helper. The new enum lists no Debug member among the ones the report code handles, so I map it to eMessage_Hint. That is the lowest-severity class available, and the caption switch turns it into "Hint". Those messages are only written when outputToMessage is set, so ordinary runs should not change. For SaveSimulatorToFile, the new third boolean's meaning is unclear from the call alone, and I need to check its signature. I pass false, on the assumption that a silent background backup should not take on any new side effect. For TrackException I pass ex.Message as the new second argument, which keeps the telemetry text the same as what the user already sees in the error message just above it.

Some behaviour has to stay exactly as it is. In RunSolver the solver path and the script file name must still be quoted the same way. IsRunable must still return false when the client is quitting or when the layer stack is invalid. Its existing license check must keep its current condition and message, with only the accessor name qualified. The finally block in Run must still print "Analysis Complete" and clear IsRunningSimulation. The three missing-file branches in the result loader must still blank their file name and report an error. Beyond this file, the commands class needs the same GlobalVars and Utils qualification, and its workspace helpers become instance calls. Any other caller of the two changed service methods also needs a look.

Testing mostly means the project builds cleanly. Beyond that, I would pin down that every OutputMessage call maps to the expected caption: an error reports "Error", the finish line reports "Info", and debug output shows as "Hint". I would also check that the solver arguments string is unchanged for paths with spaces, and that exit-code extraction still feeds the SolverExitCode telemetry feature.